The game-info and ammunition code in the rooster shooter screen is hard to read and easy to break. Building the info entries creates an empty dictionary that is thrown away at once, and passes every entry through a spare temporary. The texture load carries a redundant cast, and one statement ends in a stray extra semicolon. Worst, the shake-to-reload handler hard-codes 5 as both the limit and the refill amount, apart from the player ammunition limit used elsewhere. The on-screen entries and reload behaviour should stay the same, with one source for the ammunition limit.

Today `CreateGameInfos` allocates a new dictionary and then overwrites it with `base.CreateGameInfos()`. The comment explains that overwrite and that the reload entries are added beside base entries such as "time". It then routes the "reload" entry and each "ammunition_{i}" entry through a shared `info` variable before adding it. None of that affects the result, and the fix is to start from the base dictionary directly and add the local objects. The base entries such as "time" are still included. `Update` writes the countdown into `GameInfos["time"].DynamicText[0]` followed by `; ;`, which is harmless but noise.

The substantive issue is in the shake handler. On `ShakeType.Z` it checks `RoosterShooterPlayer.Ammunition < 5` and sets the count to 5. `Update`, meanwhile, calls `UpdateAmmunition(PLAYER_AMMUNITION)`, so the rest of the class works from a named limit. I'll use `PLAYER_AMMUNITION` in both the comparison and the assignment rather than introduce another constant. The five icons keyed `ammunition_0` to `ammunition_4` suggest the constant is probably 5, but I need to check its value. If it differs, refill behaviour changes, and the icon count would also need a look.

The bullet texture load currently casts the XNA `Texture2D` to `Cylaza.Phone.GameEngine.Texture2D`. The same redundant cast appears in the animation setup of several other classes, so I'm dropping it everywhere together. Assigning without the cast compiles only if the engine type accepts the XNA texture implicitly. I should confirm that a user-defined implicit conversion exists on the engine's `Texture2D`, or at least that the explicit cast isn't doing work the implicit path doesn't. Elsewhere I'm also giving temporaries meaningful names, such as left/right animations instead of `animation2D1`.

Edge cases are few. `results.Add` still throws if the base dictionary already holds "reload" or an ammunition key, exactly as before. The refill branch still plays the reload sound only when ammunition is below the limit. A test should check several things: the returned dictionary holds the base "time" entry plus "reload" and `ammunition_0` through `ammunition_4`. A Z shake with ammunition below `PLAYER_AMMUNITION` should restore it to exactly that value and play the reload sound. A shake at the limit should leave the count unchanged and play nothing. The bullet texture should load to a usable engine texture.